Every service that keeps data in an Xrecord repeats the same steps: project settings in the named objects dictionary, sign data, slave order, post graphics, and label records. Each one opens the dictionary, checks the key, then reads the record or writes and creates it. The copies have drifted. Some guard against null, some use the erased-object flag, some cast strictly. The wanted outcome is one consistent way to read and write these records, with behaviour stored in the drawing unchanged, so later fixes only need doing once.

Today the project settings code reads by opening the named objects dictionary and checking for RecordKey. It then casts the Xrecord hard and calls Data?.AsArray(). It saves by building a ResultBuffer, then either overwriting Data on an existing record or creating a new Xrecord and registering it with the transaction. The other services repeat the same read-or-create steps against extension dictionaries, each with small differences. Some return early on a null transaction or object and some don't. One opens with the erased flag and uses an as-cast. Some create the extension dictionary without upgrading the object first.

I'll add a small internal static helper with two pairs of overloads. One pair takes a DBObject and works on its extension dictionary. The other takes a DBDictionary directly, which is what the settings code needs for the named objects dictionary. The object overload of Write upgrades the object to write if needed and creates the extension dictionary when it is missing. The dictionary overload overwrites the record if it exists, otherwise it creates it. Read returns null when the key or the extension dictionary is missing. It uses an as-cast, so a non-Xrecord entry gives null rather than throwing. The project settings code still falls back to an empty array. In the settings code I switch the accumulator from ResultBuffer to List<TypedValue> so I can pass a plain array.

Edge cases to watch: a post-graphic line that has just been appended is already open for write, so the upgrade check must not fail on it. The sign-data reader still has to handle a null nested dictionary itself before calling Read. Tests should check a round-trip of the settings, including the bool-to-Int32 and double-to-Real pairs. They should also check that a second save overwrites rather than duplicates, and that reading a missing key yields defaults.